Several property getters in the sharing code keep their manifest values in temporaries with meaningless names such as num and obj. The MinInstances and MaxInstances getters and the cache-on-demand getter all work this way. Readers have to trace each one back to its GetProperty call to know what it holds. This is especially awkward because these getters have side effects: they rewrite out-of-range counts back into the manifest. The locals should be renamed after the values they hold so the getters read clearly. Behavior must stay exactly the same.

The MinInstances getter reads "MinInstances" from the current manifest's property set. If the value is missing it returns 1. Otherwise it converts the value with Convert.ToInt32, writes "0" back when the number is negative, and returns 0 for negatives or the number itself otherwise. MaxInstances follows the same pattern. A missing value gives 2, and a value of zero or less is rewritten as "2" and read as 2. The cache-on-demand getter returns false when neither _dynamicManifest nor _imageManifest exists. Otherwise it reads "cacheOnDemand" from the configuration properties, and the dynamic manifest takes precedence over the image one. It is true only when the text lowercases to "true". All three hold their value in a local named num or obj, and that name says nothing about what is being checked or rewritten.

The fix is a pure rename. I'll use minInstances, maxInstances and cacheOnDemand, matching the properties they back. While I'm there, the redundant (object)null cast on the cache-on-demand local can become a plain null. I'm deliberately not restructuring the logic. I won't fold the write-back into a helper, and I won't change the < 0 versus <= 0 thresholds or the defaults of 1 and 2. The side effects are documented in comments, and callers probably rely on them. The same clean-up is happening in neighbouring sharing code, where names like val1, val2 and obj become storedValue, useExistingCache, scaleValue and tag. I'll keep my names in that style.

The edge cases to preserve are the boundaries. A MinInstances value of -3 is stored as "0" and read as 0, while 0 itself is left alone. A MaxInstances value of 0 or less becomes 2. Missing values give 1 and 2 respectively. For cacheOnDemand, "TRUE" counts as on, a missing value is off, and the dynamic manifest wins when both manifests exist. Existing tests on these getters should pass unchanged. If none exist, tests worth adding would pin those boundary reads and the write-back.